When a print template has a `<text>` element without an `align` or `length` attribute, printing fails with an exception. A customer-pole `<display>` line like this is a common case. Because of the failure, the ticket that follows the display never comes out. Such text should print left-aligned with no length limit, so the rest of the template still prints, on both the text printer and the screen printer.

In the PrintModule template handler, the `"text"` branch calls `attributes["align"].ToString()` and `attributes["length"].ToString()` unconditionally. When either attribute is absent, the lookup returns null and the call throws a NullReferenceException. That aborts `printto`, so nothing after that element is written. I can either require every template to carry both attributes or make the handler tolerant. Display lines rarely need alignment or width, so tolerance is the better fit. I will start `sAlign` at "left", which maps to `m_iTextAlign = 0` just as an unknown value does now, and only read it when present. I will parse `length` only when the attribute exists and otherwise fall back to a default that I still need to confirm matches what an unlimited text should mean. The screen printer probably goes through the same handler, but I'll check that rather than assume.

The test should write a temporary template with a bare display text followed by a ticket line that has `length="20"`. It drives `BasicTemplateParser.printto` to a TEXT port file and asserts that no exception occurs. It also asserts that the file holds exactly "G7 after the display\n". The text printer keeps its port open, so I read the file with `cat` instead of `File.ReadAllText`. The test then runs the same template through `ScreenPrintImp` and checks that `ScreenPrinter.Contents` contains the ticket line.